The challenge tests, like the quest and service tests, drive the UI by sending method names straight at objects, such as "BUTTON_CALLBACK_OnClick", "BUTTON_CALLBACK_Start" and "Dismiss". They never press the buttons. In the test scene, the challenge popup's Start and Close buttons, the list's Close button and the success popup's Close button are built with no listener, and each challenge item's Button has nothing wired to it. A broken or missing button wiring would therefore go unnoticed. The tests should interact the way a player does, by pressing the buttons, so that the click paths are covered.

Right now StartChallenge sends "BUTTON_CALLBACK_OnClick" to a ChallengeItem and "BUTTON_CALLBACK_Start" to ChallengeUI. Other tests call "Dismiss" and "BUTTON_CALLBACK_Close" the same way. The scene builder creates the "Close", "PopupItem/Start" and "PopupItem/Close" buttons with a null action, and it adds a bare Button to the item prefab. So the tests reach the handlers by name and skip the click entirely. That is why the buttons do nothing in the test scene and nobody has noticed.

The fix goes in two places. In the scene builder I'll hook each Press to its real handler: list.Dismiss, BUTTON_CALLBACK_Start, BUTTON_CALLBACK_Close, and the success popup's BUTTON_CALLBACK_Close. The item prefab's Button has to be added after ChallengeUIItem so the listener can point at itemPrefab.BUTTON_CALLBACK_OnClick. Once that is done, the tests switch to Press with the button paths. I could instead keep Send and only fix the scene, but then a missing listener would still go undetected. Pressing the buttons is the point of the change.

The same pattern shows up in the inventory quest items and QuestInfos. Those need an onClick for OnItemSelectClicked and an "Infos" child for OnItemShowInfos, and QuestTests and ServiceTests change to match. In ServiceTests the direct BUTTON_CALLBACK_Close call followed by Engine.Step(0) becomes a single press. I still need to check that Press advances the engine enough for the destroy to land. I'm also assuming ChallengeItem(Clone)#n resolves to the instance that carries the listener. The tests should keep asserting the same outcomes reached through clicks. The popup text comes from pressing item 5. Close followed by Start leaves PopupItem inactive, with no InvertedControl and Game.isOnChallenge false. Pressing the list's Close triggers "Close" and removes the UI after the step.